A cable-drawing segment links to its start and end points only through the generic Target relation. Code that asks a point which segments it belongs to therefore cannot find them reliably. Segments should use their own relation to their points, so derived and reopened drawings keep working.

Today the segment links itself to StartPoint with order 0 and to LastPoint with order 1, both as RelationType.Target. This only happens when both points exist, are different, and share the segment's organizer. The helper that returns a point's segment masters filters on the control-path content type, not on Target. So it depends on a type the segment never writes, and Target is too generic to tell a segment's endpoints apart from other target relations. The fix is to give both links a dedicated SegmentToPoint type and make the point-side lookup ask for that type. Reusing the control-path content type is not a good choice, because it would probably mix segment endpoints into control-point counts and ordering.

GetRelationActions still returns order-updating actions for every type except the cable-unit type, so the new type keeps the same actions Target had. Drawings saved earlier with Target links still need a look. A test should derive a drawing from a cable unit and check three things: it has a single segment, the segment's length equals the wire's length, and its FirstPoint and LastPoint equal the wire's path control points after reopening.